The vendor's company name is hard-coded across the app's UI text, and it is inconsistent: some screens say Kestrel Bay Ltd, others Bluefield Tech Ltd or Sample Vendor Co. Every screen should show one correct vendor name and the same regulatory wording, and changing the name should be easy.

In LicenceForm the bottom notice spells out "Software by Kestrel Bay Ltd, a technology provider only…" with the name hard-coded three times. The fallback error when the licence server can't be reached also names Kestrel Bay Ltd directly. Other screens repeat the same disclaimer wording with a different company in it, so the texts have already drifted apart. Fixing each literal in place would leave the same trap for the next rename. So I'm putting the vendor name and the standard statements in one shared place, a Vendor class, and making every form interpolate from it. The short statement is what the LicenceForm and LoginForm notices both start with.

Each form keeps its own wording where it differs: LicenceForm says "software" and LoginForm says "app". The licence-server message stays in the non-OwnerApiException branch, so owner API messages still pass through unchanged. LoginForm, MainForm, SettingsTab and GeneratePaymentTab all need the same switch. The Settings About box gets a test that asserts its label text against Vendor.Name and the Vendor statements rather than literals.